When a progress control is narrower or shorter than its two borders combined, painting does not fall back to a plain fill. It should paint only its background colour at such sizes, so squeezed layouts never draw with a zero or negative inner area.

In DrawProgress, the early exit clears to BackColor only when Width or Height is at most BorderSize. Its comment says the check exists to stop the inner width or height from being zero or negative. The inner area probably loses a border on each side, though, so it already hits zero or goes negative once a dimension is at most twice BorderSize. Any size between one and two border widths gets past the guard. It then reaches the normal drawing path with an empty or inverted inner rectangle, which can misdraw or may fail outright.

The simplest fix is to make the guard match what its comment promises: compare each dimension against BorderSize * 2. I prefer that to clamping the inner rectangle further down. A control with no inner area has nothing meaningful to draw except its background, and the existing g.Clear(BackColor) path already does exactly that. Keeping the comparison as less-than-or-equal covers the case where the size is exactly two borders, which leaves an inner size of zero. Each dimension is checked on its own, so a tall but narrow control still takes the plain fill.

The test should build a control whose width falls in the gap, above one border but not above two, while its height is generous. I pick 20 by 112 with a white BackColor, on the assumption that the default BorderSize puts 20 in that range; that is worth confirming. It then renders with DrawToBitmap and asserts that every pixel equals BackColor.